Casting a skill does not always give the turn back correctly. A skill with no effects, like the whale's, can keep the turn held. One with many effects, like the eel-spear's, can push the skill count below zero and release the turn too early. The turn should stay held exactly while a skill's effects are playing.

Right now StartSkillProcess raises nSkillCount once for every skill code except 10010, however many effects that skill launches. The count probably comes back down once per finished effect, but I still need to confirm where that happens. If so, the count is off both ways. A skill that starts no effects never brings it back to zero, and one that starts many takes it below zero. So I'll stop counting in StartSkillProcess and raise nSkillCount at the top of SkillEffectCoroutine and SkillEffectCoroutineGreen. Each effect then pairs its own start with its own end, and the special case for 10010 goes away. Raising the count before the WaitForSeconds delay also holds the turn while the effect is still waiting to appear. The spear's even-step branch calls SkillEffect on top of SkillSpear_10101. That extra Blue effect is probably a duplicate, so I'll drop it and check the visuals afterwards.

The test should lay out a row of reds, then start 10101 and 11111. Straight after each start, the count should be above zero for the spear and zero for the whale. I'll step the engine 300 times and record the lowest count seen. That minimum must never drop below zero, and the count must end at zero for both.